Typing a price into the price box before any price exists crashes the control, because the edit handler writes into a price object that is still null. Editing the box on a fresh entry should simply create the price and store the typed value, without an error.

Today the edit handler writes GetValue() straight into this.cena.PlnaCena, and only raises the data-change event when the control is not new. Nothing in that handler guards against this.cena being null. The button handler btnNastavitCenu_Click does create a CenaStrukturovana when none exists, but typing into the box first skips that path. The result is a null reference. The button path also uses the parameterless constructor, so a price created there gets no identifier of its own.

I'll make both paths create the price the same way: new CenaStrukturovana(Guid.NewGuid()), so every freshly made price carries a new Guid. In the edit handler I only create it when it is missing and leave the rest of the logic alone. I also need to check whether CenaStrukturovana's Guid constructor is what other callers expect, and whether the parameterless one should stay in use anywhere. A test should type into the box on an empty control and confirm there is no exception and that PlnaCena holds the value. A second test should confirm that an existing price is reused rather than replaced.